The status messages in the WICDS Manager form sit in fields named only by number, message1 through message14. When you read the code that sets the status bar, you can't tell which message a handler shows or which one a comparison checks for without going back to the language setup methods. That makes the button handlers and the read/save logic hard to follow and easy to get wrong. I'd like every status message to have a name that says what it reports, such as a successful read, a save error or a server stop. Displayed text and behaviour should stay exactly as they are in both languages.

Today the form keeps fourteen private string fields, message1 to message14. TextAufDeutsch and TextAufEnglisch fill them with localized text, and the handlers assign them to toolStripStatusLabel1.Text. Some handlers also compare against them. The load path checks whether the label equals message1 to decide whether to enable tabControl1 and the save and reset buttons. The reset handler swaps message1 for message9 after a successful re-read. The start handler only shows message12 if the label still holds message5 after saving. These comparisons are what make the bare numbers costly: someone reading them has to look up what message1 or message5 means before the logic makes sense.

I'll rename each field after what it reports and keep them as plain fields. Moving them into a resource file or an enum would be a larger restructuring than this needs. The names come from the German text, in line with the existing identifiers like Einlesen and Speichern. Two fields hold the same German text, "Fehler beim Speichern!". They are used in different places: one in the save handler's catch, the other in the catch before starting the server. So they keep separate names, meldungFehlerBeimSpeichern and meldungFehlerBeimSpeichernVorStart, rather than being merged. That keeps the English strings, and any difference between them, untouched.

The rename has to reach every use. That means the field declarations, both language methods, Einlesen and Speichern in the other file, and the button handlers here. Any use I miss stops the build, so the compiler catches gaps. A test should confirm that loading a valid ini still enables the tabs and buttons, and that reset still shows the reset message. It should also check that starting after a clean save still shows the server-started text, in both German and English.